The grid control needs to work in virtual mode and without a data view, for the new column-setup forms and for large employee lists. Today it always binds to its data view, so a virtual grid cannot set its row count. Filtering, totals and Excel export all assume a view exists. Export fails when a column has no matching table field, and it mishandles 64-bit integers. Clearing columns leaves stale per-column settings behind, which breaks the selection sums. Forms also need a way to stop header clicks from selecting whole columns.

Right now the ExDataView setter stores the view and assigns it straight to DataSource. For a grid in VirtualMode that is a dead end. A bound DataGridView refuses a RowCount, so virtual forms cannot hand the grid a view and let it size itself. Everything downstream also assumes the view is present. exFilter checks only exCanFilterYn before building a RowFilter on ExDataView. GetColSum reads ExDataView.Table unconditionally. The export path reads this.ExDataView.Table.Columns by each column's DataPropertyName and iterates ExDataView for the rows.

For virtual grids, I'll have the setter skip DataSource entirely. It will set RowCount from the view's Count, but only when columns exist, since RowCount on a column-less grid throws. I'll track whether a view exists in a HaveDataViewYn flag and guard filtering, sums and export on it. A RowFilter change alters Count, and a virtual grid won't notice on its own. So every place that reassigns RowFilter (exFilter, exCancelColFilter, exCancelAllFilter) must then resync RowCount and invalidate. One small helper keeps that in one place.

A virtual grid also needs its cell values served. I could make every form handle CellValueNeeded itself, and some will, through shared helpers. The simpler default is for the grid to override OnCellValueNeeded and OnCellValuePushed. Those overrides look up the column's DataPropertyName in the view's table, bounded by the row index against Count, and write DBNull when a pushed value is null. Forms that have their own handlers get an opt-out property, defaulting to true, so both paths don't fight over e.Value.

ExColPros is a list parallel to Columns. Columns.Clear() raises only a Refresh change on the collection. If I clear the properties whenever a Refresh leaves ColumnCount at zero, the index correspondence survives a rebuild. The sum code in three places still indexes ExColPros by column index. Columns added without a matching property entry would throw there, so each of those checks gets a bounds test against ExColPros.Count first.

exCancelAllFilter currently resets the filters and RowFilter but neither recomputes totals nor touches header colours. After a reload, headers stay red from old filters. I'll add an overload taking a flag that turns the headers black. It returns early when there's no view, then resyncs the row count and recomputes sums. The parameterless version keeps today's colours, since some callers recolour headers themselves.

For export, I'll pull the body of the save dialog into a public method that takes a file name, so forms can export without the dialog. Without a view, it builds a DataTable from the grid's cells. Each column gets its ValueType, falling back to string for null or object types; new-rows are skipped and empty values become DBNull. In the CREATE TABLE builder, a column whose DataPropertyName isn't in the table now yields null. Those columns and duplicate field names get skipped. That breaks the index-based comma logic, so I'll append a comma after each column and trim the last one. long joins the integer types in both CREATE and INSERT.

Finally, forms that use column selection for other purposes need header clicks to stop switching to ColumnHeaderSelect, so I'll put that behind a property that defaults to true. Tests should pin several things. A virtual grid's RowCount should follow filter and unfilter. Cell values should round-trip through the view by DataPropertyName. Export should succeed with an unmapped column and with no view at all. Sums shouldn't throw once columns outnumber ExColPros. After Columns.Clear(), ExColPros should be empty.